The nominal-frequency enum has grown a pile of aliases for the same thing (HZ50, Hz50, Hz_50, Base50, Freq50Hz and so on), and each alias has its own numeric value. Different parts of the math processor compare against different spellings, so a cycle tagged as 50 Hz by one component may not match the check in another. In the class-A group builder that mismatch throws "Invalid Frequency Nominal" instead of choosing 50 or 60 Hz. We want one name per frequency, used everywhere, so 50 Hz and 60 Hz cycles are recognised the same way across the pipeline.

In the group builder, every place that needs the nominal frequency checks `FrequencyNominal` against `BaseFrequencyEnum.HZ50` and `BaseFrequencyEnum.HZ60`. It sets `harmFrequency` to 50 or 60 and otherwise throws an `InvalidCastException` with "Invalid Frequency Nominal". Two of these blocks also raise `numberOfSamplesToSkip` from 10 to 12 for 60 Hz. The pattern repeats in the harmonic-limit path, the two group-building paths that skip samples, the path that takes the frequency from the first cycle of the group, and `FindMaxPosibleHarmonic`.

The root cause is in the enum. `Base50Freq = 0` and `Base60Freq = 1` sit next to aliases numbered 3 to 15, so `HZ50` is 11, not 0. A cycle whose frequency was set to `Base50Freq` anywhere upstream fails the `HZ50` check, falls through both branches and throws. Other files make the same kind of check with their own spelling (`Hz50`, `Hz_50`, `Base50`, `Freq50Hz`, `HZ_60`). Which branch runs therefore depends on who wrote the value and who reads it.

I could renumber the aliases so they share values with the base members. That keeps the duplicate names around, though, and the comment "Names the server and other parts use" shows how they keep spreading. I'd rather cut the enum down to `Base50Freq`, `Base60Freq` and `Base400Ferq` and point every comparison at those. Then the compiler flags any leftover alias. In this file that means changing the five pairs of comparisons to `Base50Freq` and `Base60Freq` and leaving all else alone: the 50/60 values, the skip counts of 10 and 12, and the exception text. A shared helper that maps the enum to a frequency would cut the repetition, but I'm keeping this a rename so the behaviour stays easy to check.

Edge cases: anything other than the 50 and 60 members still takes the throw branch here, including `Base400Ferq`. The group is still assumed not to mix 50 and 60 Hz cycles, because only the first cycle is checked. Removing the aliases breaks every other caller that still uses them, such as the signal classes, the inter-harmonic and filter-factor setup, the collection code that picks `_numberOfCyclesInGroup`, and the power-harmonics builder. All of them need the same rename, and any project still referencing an old name won't compile until it is updated. Persisted or serialized numeric values that used the alias numbers (3 and up) probably need a look, since they no longer map to a member.

A test should build a `SignalsCycle` with `FrequencyNominal` set to `Base50Freq` and confirm each path uses 50 Hz and a skip of 10 without throwing. The same test with `Base60Freq` should confirm 60 Hz and a skip of 12. A value outside those two should still raise the "Invalid Frequency Nominal" exception.